The scenes our harness builds for tests are missing pieces that the game code reaches for. The multiplayer connection overlay has a row prefab for each player in the room, but that row has no name label or colour sprite. The character result screen lacks its "charAddExp" animation. Tiles have no bomb ticking animations, neither the slow loop nor the fast one for a bomb's last seconds. Code that touches any of these breaks or misbehaves in the built scenes. The scenes should provide all of them so these flows can run under test like they do in the game.

The scene builder wires each component with Fill and then adds whatever extra parts the game code expects. For PUNConnectionTester it only calls Fill and discards the result. The overlay code probably looks up a UILabel and a UISprite on p_pun.prefab_name when it builds a row per player, and nothing puts them there. I will keep the returned tester and add both components to that prefab. I still need to check that Fill actually creates prefab_name as a GameObject, because AddComponent on a null reference would throw.

The result-character view is registered through View with a list of animation names: "adsBtnOpen", "adsBtnClose", "nextBtn" and "resetcharExp". The screen also plays "charAddExp", so that name joins the list. Nothing else about the view has to change.

Tiles are handled in two places. Pooled tiles are built in a loop, and the four prefabs (building, stone, diamond, bomb) are kept so a pool that runs dry, such as the ghost boards in a match, can copy them. Both places call Clips with the same seven names. The bomb ticking clips must reach both, otherwise a tile copied from a prefab would behave differently from a pooled one. Rather than add the same two lines in both spots, I will pull the whole tile clip setup into one small helper that both call. On top of the seven shared clips, the helper adds "BombAnimation1" and "BombAnimation2" to anim_bomb with WrapMode.Loop, since both are ticking loops meant to repeat until the bomb changes state. Every tile gets these, not only bombs, because any pooled tile can be turned into a bomb. I should confirm that Fill sets up anim_bomb as an Animation, the way it apparently does for anim.

A related fix belongs in Placeholders.FillLists. For a GenericMenuViewComponent, list placeholders should go under view.go_root rather than the component's own transform. That way they probably show and hide together with the rest of the view. Other components keep using their own transform.

For tests, I want to build the scenes and check the following. The tester's prefab_name carries a UILabel and a UISprite. The result-character view has a "charAddExp" clip. Every pooled tile and every tile prefab has both bomb clips on anim_bomb, set to loop, along with the original seven clips. For a list-filled GenericMenuViewComponent, the placeholders sit under go_root.